The admin pages fetch shared phrases such as Delete, Save, Cancel and the delete confirmation with bare numbers like 2 or 461. Call sites become hard to read and a wrong number goes unnoticed. Each call should say by name which phrase it wants, and the text shown must not change.

Right now the routings page builds its i18n collection with CommonPhrases.GetText(languageID, 2) for "Delete". For "DeleteAreYouSure" it calls CommonPhrases.GetText(languageID, 461) and formats the result with "<br/><br/>" plus two empty strings. A reader only learns what 461 means from the nearby comment, which says the phrase needs exactly three placeholders. The same literals are repeated in the routing dialogs, in their footer button templates, and on the domains configuration page. This is a readability and maintenance problem; nothing behaves wrongly today.

I'll refer to the indices through named members on CommonPhrases, namely Delete and DeleteAreYouSure. Each name must map to the same number as before, so the rendered text does not change. I'm keeping the String.Format arguments and the three-placeholder comment exactly as they are. Other call sites, such as the dialog footers and the Save, Cancel, Configuration and Export uses, need the same treatment. A test should confirm that each named lookup returns the same text as the old numeric lookup for every language.